On machines with no DISPLAY, the swipe demo tests start their own private X server. That server sometimes goes away or drops connections partway through a run. The tests then fail for reasons unrelated to the code under test. The private display should stay up and keep serving every connection until the test process ends, so that headless runs are reliable.

When DISPLAY is empty, SwipeDemoFixture starts a shell running Xvfb with -displayfd 1, reads the display number from its output and sets DISPLAY from it. The shell waits on `read _` and kills Xvfb once its input closes. The Process handle lives only in a local variable inside the constructor. Once the constructor returns, nothing references it, so the garbage collector can collect it. Its redirected StandardInput can then be finalized and closed, and that tells the shell to kill Xvfb in the middle of the tests. I'll keep the process in a private readonly field, xvfb, with a comment saying it is held so the finalizer does not close its input.

The second cause is Xvfb's default reset behaviour. When its last client disconnects, the server resets, and connections opened during the reset are dropped. Tests that open and close windows one after another hit exactly that gap. Adding -noreset to the command line avoids it. The fixture's Dir and Ports setup, and the case where DISPLAY is already set, are left as they are. A test should run several display-using tests in sequence, with a forced GC in between, and check that the display still accepts connections.